Fund queries filtered by date range leave out records dated on the chosen end day whenever FundDate carries a time of day. A fund saved at 10:30 on the end date never appears. Users expect every fund dated anywhere on the end day to be included.

Right now the fund query builds its filter as FundDate BETWEEN the begin date and the end date, both formatted as yyyy-MM-dd. The end bound therefore reads as midnight at the start of the end day, so any FundDate later that day falls outside it. Only records stored at exactly midnight get through, and that is why the bug stays hidden when dates carry no time. The same BETWEEN pattern on FundDate exists in other fund screens, and I'll fix those the same way so the screens agree.

I'll switch to a half-open range: FundDate >= begin and FundDate < end.AddDays(1). This keeps the date-only formatting and covers the whole end day, whatever the time precision. Formatting the end bound as 23:59:59 would also work, but it is brittle against milliseconds. The disabled-status exclusion and the whereStatement stay as they are. A test should set a fund's FundDate to a time of day on the queried date and confirm the query still returns it.